Constraint classification treats almost any well-formed constraints XML as a Set. XML that is neither a complete Range nor a Set should come back as None. This matters because callers that rely on the type currently treat unrelated or malformed XML as a set constraint. The classification in the console view has the same fault and should be fixed too.

The method loads the constraints string into an XmlDocument. It returns Range only when both Range/From and Range/To are present. Its fallback, though, checks whether SelectNodes("Set/Item") is non-null. SelectNodes returns an empty list rather than null when nothing matches, so that branch is always taken. Any non-empty XML that is not a full Range ends up as Set, and None is reached only by paths outside this branch. The existing comment even admits this.

The fix is to test for a root Set element with SelectSingleNode("Set"), which does return null when there is no match. I check for Set rather than Set/Item so that an empty Set still counts as Set. Checking Count on the node list would have been the other option, but it would turn an empty Set into None. Any other root element, and a Range missing From or To, now falls through to None. The console view repeats the same check, so it needs the same change. Tests should cover a full Range, a partial Range, Set with and without Item elements, and an unrelated root element.